The pile settlement analysis does not compile against the reorganized section and soil libraries. The casts for non-helical sections still target the old steel beam and detailed concrete section types. The steel cast runs whether or not a section tapers between segments, so both branches are affected. These types have moved into new namespaces or been replaced. The analysis should build again and behave as before: steel sections, both interpolated and plain, and detailed rebar layouts must resolve to the current library types.

Right now this routine gets a steel section from ModMain.NonHelicalSections in one of two ways. When a section tapers, it interpolates by Dbase, which is the fraction of the way along the segment computed from DistanceFromPileStart, Li and dL. Otherwise it calls the plain getSteelSection. Both branches then DirectCast the result to SteelBeam. Further down, when the concrete section Type is DetailedSection, getDetailedSection is CType'd to ConcreteDetailedSection. Other modules are already moving to new type homes: BoringClass.Boring becomes BoringHelpers.Boring, and MOD_SoilZone.SoilZoneStageProperties becomes SoilModel.StageProperty. The old targets here no longer line up with those, so this code stops compiling or casts to the wrong type.

The smallest fix is to retarget the casts. The steel cast should go to SteelBeamXml.SteelBeamSection and the detailed cast to SectionAnalysis.SectionState. I don't want to change what getSteelSection or getDetailedSection return, because other callers probably rely on them. I also need to check that BeamSteel and DetailedRebar are declared with matching types. The new types must still expose everything used later, including Slices, Rebars and the steel properties that feed the checks.

The empty-collection test compares Slices.Count = Nothing together with Rebars Is Nothing. It has to keep the same meaning against SectionState, or rebarIsSymmetric will change. A test should cover a tapered steel segment, a non-tapered one, and a detailed concrete section with default rebars. It should confirm that the cast succeeds and the check results match earlier values.